The FlowText code and the character helpers nearby are cluttered with leftovers that add nothing. These include alias variables that only copy another value, a null-forgiving operator on a value already checked for null, and redundant casts. Clean them up so the logic reads directly, with no change in behaviour.

In the change-detection method, `movedTo` is just a copy of `after` and is used once, in the condition that chooses the `horizon` set. I plan to use `after` directly there. The comment already speaks of "a pause after it", so it still fits. Further down, `first!.Value` comes right after an early return when `first` is null. The `!` says nothing the flow analysis doesn't already know, so plain `first.Value` is enough. Neither edit changes which `ValueKind` set is chosen or when null is returned.

The same kind of noise turns up in sibling files, and I want to sweep it in the same pass. There are `(int)` casts where the char already widens implicitly, an `@punct` escape on a name that isn't a keyword, and throwaway copies like `l`, `n` and `cut2`. In `BacktrackRange`, `c.Request!` is passed, and `Request` is probably a plain bool, which still needs a quick check. The risk is low, but the existing tests on restart and correction handling should pass unchanged. They are the check that these rewrites keep the same behaviour.